Several test classes that share the game server fixture each carry their own private copy of the same frame-pumping helper. That helper runs player-loop frames until a condition holds or ten seconds pass, then asserts the condition. The copies are identical, and in one class the explanatory comment is already missing. Any change to the timeout or pacing has to be repeated in every copy. I want one shared helper that all these tests use, with no change in behaviour.

Today NetworkTests, SupportTests, PlayerInfoTests and LeaderboardWidgetTests each define a private static Pump(Func<bool>). Each one starts a Stopwatch and calls PlayerLoop.Frame() with a one-millisecond sleep until the condition is true or ten seconds have passed. It then asserts the condition with Assert.True. The bodies match across classes. Only LeaderboardWidgetTests has lost the comment explaining that the server answers in real time. This is plain duplication, and it invites drift in the timeout or the sleep.

All four classes already implement IClassFixture<GameServerFixture>. The fixture owns the server these waits exist for, so it is the natural home for the helper. I'll make it a public static method there and keep the doc comment. I'm keeping it static and not an instance method on the injected fixture. That way static helpers such as NetworkTests.Send and LeaderboardWidgetTests.Register can call it without holding the fixture instance. A separate static utility class would also work, but that adds a new type for one method when the fixture already ties these tests together.

Every call site changes to GameServerFixture.Pump. That covers Send and the clock-offset test in NetworkTests, the player and config waits in SupportTests, both waits in PlayerInfoTests, and the registration, post, fetch-count and avatar-texture waits in LeaderboardWidgetTests. After the move, each file's imports for Stopwatch and Thread probably need a look, in case they become unused. No new test is needed. The existing suites already cover the behaviour: the ten-second limit and the final assertion must still fail a test whose condition never becomes true.